In IsSupported, the result of Utilities.GetOwningDevice is stored in a variable called targetSettings. The call returns the owning device, not settings, so the name misleads anyone reading the check. The local names across the ApplicationV3 data source provider should say what they hold, and behaviour must not change.

IsSupported calls Utilities.GetOwningDevice with the project handle and application guid. It stores the result in targetSettings, then passes it to the Targetsettings constructor, and the provider is supported unless HideApplicationV3Driver is set. The name suggests the value is already a settings object, when it is the device being wrapped. That makes the line that builds appTargetSettings read as if settings were wrapped twice. Elsewhere in the provider the same call's result goes by mosAppCatalog or mostDevice, so I'm settling on mosDevice everywhere. FindOwningObject walks up to any type, so its running variable becomes mosObject rather than mosDevice.

This is purely a rename of a local, so the logic and the negation of HideApplicationV3Driver stay as they are. The sibling renames in other files (bRemovePath, dlgTypeGuid, _dictResolutions, mosApplication) follow the same prefix conventions. None of them crosses a public surface; _dictResolutions is a private field, so nothing outside the class can see it. No new test is needed. The existing behaviour of IsSupported, returning false exactly when the owning device hides the driver, should still hold after building.